Define Peak on a cyclic voltammogram can miss an anodic peak that sits close to the start of the sweep, around -0.03 V. On a plain resistor CV started from 0 V it should also report no peak in either mode. Both cases need to be correct and covered by tests, so users can trust the Ep values shown on the chart.

The existing Define Peak test loads synthetic CVs through LoadCv, runs DefinePeak, and checks the "Segment N\nEp = …V" text in the chart label. None of these cases puts a peak near the sweep start. A peak-search window that skips or trims the first points would probably drop such a peak, or mark a spurious one at the edge. So I add a curve to that test: a linear background e/1e4 plus a sech² bump of ±1e-5 centred at -0.03 V going up and 0.21 V going down. I expect both Ep values, formatted from the float casts, as in the existing assertions.

The reverse edge case is a featureless resistor CV from FileTests.RunCv(main, 0.6f). Running DefinePeak with both radioButton1 and radioButton2 must leave no "Ep =" in the label. Together these pin down that the search covers the sweep's start without inventing peaks on a straight line. The detection code itself probably needs a look too, to make sure it searches from the first sample.